Under a comma-decimal culture such as German, glass prefab names come out as "item_glass_yellow_0,25" instead of "item_glass_yellow_0.25". The names differ from machine to machine depending on locale. Prefab names should keep the point under every culture, as the code comment promises, so the same names exist everywhere.

AddGlass builds the prefab name by concatenating the scale float into the string. That formats it with the current culture, so under de-DE the name becomes "item_glass_yellow_0,25". The comment in AddGlass already gives "item_glass_red_0.5" as the intended form, so the name has to be formatted culture-independently. I will format scale with CultureInfo.InvariantCulture at that point, which also needs a using for System.Globalization.

Icon names already drop the separator ("icon_glass_yellow_025"), and the display name "Crystal glass Yellow 0,25x0,25" still follows the current culture. I will leave both alone. The existing de-DE test expects the comma in the prefab name, so it has to change. It should look the line up by "item_glass_yellow_0.25" and assert that the line starts with the dotted prefab name, the localized display text and the dot-free icon name. Its name should say that prefab names keep the point while icon names drop it, and the test still restores CurrentCulture afterwards.